The comments in the blood splatter code are full of "Requirement 18." tags. The summary on the class has one, the notes on Prepare, Work, Track and Contact have them, and so do the inline remarks about glass, skinned-mesh stains, glancing hits, triangle tests, polygon clipping and bone-weight blending. The number points at some external list that a reader of the code can't see, so it adds noise and ages badly. The comments should describe only what the code does, with the same wording minus the label. The project's other comments are getting a similar cleanup, so this file should follow the same convention.

Right now almost every explanatory comment in BloodSplatter begins with "Requirement 18." The same prefix sits on the class summary, on the doc comments for Prepare, Work, Track and Contact, on the note about the Flight record of each particle's previous-frame position, on the opaque-material filter for glass, on the skinned-mesh shrink of diameter by .7, on the strike queue that Work drains, on the glancing-hit elongation rule, and on the helpers RayTriangle, Clip and Blend. The text after the label is accurate. The label is the only problem.

I want to remove it because it points somewhere the reader can't follow. A requirement number only means something next to the document that defines it, and that document doesn't live in the code. Each comment already says what the code does and why: glass has no stable surface, a glancing hit is stretched along its travel, a straddling vertex re-normalises to four bones. The tag adds nothing to that. It would also go stale if the numbering changed, or quietly mislead someone who took it for a link to something they could look up. Other comments in the project are being stripped the same way, such as the numbered reel headings in GameDirector, so I'm taking the labels out here too.

I considered a different format instead of deleting, for example keeping the number in a single class-level note. I decided against it. The tag gives a maintainer nothing they can act on from inside the file, and keeping it in one place would still leave an unexplained reference. Plain deletion is the smallest edit and leaves the remaining prose as it is.

The details I have to be careful with are mechanical. Several comments run over two or three lines, and the label sits only on the first. Once it goes, the first line begins with a capitalised word ("Record", "Scans", "Whether", "Glass", "Clips", "A straddling vertex") and reads cleanly into its continuation lines, so I leave the continuations alone. The /// doc comments have to stay doc comments, and the // comments stay //. I won't reflow any wording, because a comment that describes behaviour shouldn't change at the same moment it loses its tag. I also need to check nothing else relies on the literal string, such as a grep-based check or a generator that scans for "Requirement". I haven't looked for one yet.

Every edit is inside a comment, so no code changes. The constants stay as they are (MaxStains at 900, Depth at 0.02f), and so do the floor test, the .7 diameter factor for skinned hits, the .04 and .62 thresholds that decide whether a hit slid, and the Möller–Trumbore and clipping routines. Compiled behaviour should be identical, and the Work budget and the Count and OnFloor counters are unaffected.

There isn't much for a test to pin down, since behaviour doesn't move. The useful checks are that the project compiles with the doc comments still well formed, and that a search for "Requirement 18" in this file comes back empty. The existing splatter behaviour, meaning stains placed, floor hits counted and strikes capped at MaxStains, should match what it was before. A quick diff of build output or a run through a blood scene is enough to confirm nothing slipped.